Several test classes each carry their own private copy of the same helpers. The export tests, the old-version tests and the transfer tests all define the path to the program's own database in the test folder and the "rows joined by |" query helper. Each also has its own near-identical routine that starts the menu the way the program does, clicks a label or button and drives the dialog that opens. The copies have already drifted apart, for example in whether the dialog is disposed afterwards. I want one shared definition of each, so the test classes behave alike and fixes land in one place.

In the export test class, the private `Asistan` builds the path to `Tampon\Asistan.MDB` under the test folder, and `Satirlar` turns each row of a `Sorgu` result into its values joined by "|". `MenudenAc(Of T)` creates a `MyApplication` and invokes `OnCreateMainForm` through reflection. It reads the non-public `MainForm` to get the `Form2` menu, shows it, and calls `Tikla` on the given handler. A 50 ms timer waits for a visible `T`, runs the steps, captures any exception and closes the screen. Once the modal call returns, the menu is closed and the captured exception is rethrown. `Ogeler` is specific to reading the written XML, so it stays in this class.

The same code appears in `EskiVersiyonTestleri`, which has its own `Satirlar` and a `Form29Ac` that repeats the whole timer routine. It also appears in `AktarimTestleri`, which has `Asistan`, `Satirlar`, `KitapYap`, `MenuAc` and a generic `Ac` helper. The copies differ. The export version only closes the screen. The `Form29Ac` version closes and disposes it unless the steps already disposed it, because the transfer disposes Form29 itself. The `Ac` helper disposes so that the next opening gets a fresh default instance. I would rather settle on one behaviour than keep three.

I'm moving these helpers into the public module that already holds `Tikla`, and making them public there. The shared menu helper probably has to close and dispose only when the screen is not already disposed. That covers the Form29 case and the fresh-instance case, and it does no harm to the export screens. With that in place, `Form29Ac`, `Form5Ac` and `Form1Ac` each reduce to a single `MenudenAc` call with the right handler name, and `Asistan(klasor)` replaces the inline path in the old-version tests. A base test class would also work. A module matches how `Tikla` and `Sorgu` are already shared and needs no change to class declarations.

Once the reflection code is gone from these classes, their `Imports System.Reflection` lines are unused and should go. Nothing new needs testing here. The existing export, old-version and transfer tests should pass unchanged after the move. I still need to check that the module's generic helper compiles with callers passing only a handler name and a typed action, and that failures inside the steps are still rethrown.